The color-bar view control leaks GDI resources. Each time it recomputes its layout, it measures its min/max and count labels by opening a new Graphics object for every measurement and never releasing it. That happens once or twice per label, per relayout. Its brushes, pen and tooltip are also never released when the control goes away. In a long-running viewer that resizes or updates often, handles pile up until the finalizer happens to run. The control should release everything it creates, both during layout and when it is disposed.

The layout routine that works out the drawing rectangle and the label positions calls this.CreateGraphics() inline for every MeasureString. There is one call for the max-temperature string (buttomtextSize), one for the widest count label (centSizef), and one inside the loop for each count label. None of those Graphics objects is disposed, so each relayout leaks one device context per measurement that only the finalizer cleans up. Separately, the control holds textBrush, paint, rectBrush and tip as fields and does not override Dispose, so they outlive the control unless finalized.

For the measurements, I'll create one Graphics at the top of that block and reuse it for all three kinds of measurement. I'll dispose it right after the label loop, before the code builds the maxTextobj and minTextobj entries. A using block would be cleaner, but scoping a single local around the existing measurement lines keeps the structure unchanged. Nothing between creation and disposal looks likely to throw except MeasureString itself, which I accept for now. If the loop runs zero times, the Graphics is still disposed after it. The measured values must stay the same, because the same Font and the same control surface are used.

For the fields, I'll override Dispose(bool) and release textBrush, paint, rectBrush and tip only when disposing is true, then call base.Dispose. I should confirm that none of these fields is ever null or replaced without disposal elsewhere, since Dispose assumes they exist. A test should create and dispose the control repeatedly, and force relayouts through OnSizeChanged, checking that the GDI handle count stays flat and that the label positions are unchanged.